The loop that expands each source grid row into several resource rows uses a counter called `num`. The name says nothing about what it counts. It is easy to confuse with the row index `i` or with `numberRequired`. I want a descriptive name so the expansion logic reads clearly. Behaviour must not change.

For each source row, the method loops while the counter is at most `numberRequired` and adds one new row to `resourceSet` on each pass. Only on the first pass (counter equal to 1) does it copy the cell value keyed by `EmbeddedStringLoader.GetString(942364133)` from the source row. The counter is incremented at the bottom of the loop. Calling it `num` sits badly next to `numberRequired` and the comment about "numbers". It hides that the variable is really the ordinal of the copy being generated. Renaming it to `copy` makes the first-copy special case obvious.

This is a pure rename. The variable is local to the method. I need to change its declaration, the while condition, the `== 1` check and the increment, and nothing outside the method. I am not restructuring this into a for loop. That would be a larger edit than needed, and I want to keep the diff easy to review. A test should confirm that the number of rows generated per source row and the first-row-only copy behave exactly as before.